The communication program's tests stop at schema management. Nothing checks what happens at startup or when an actual read runs. I want test coverage for three things. First, the login dialog: it must reject a wrong password and an unknown login, and it must be skipped when a user is given on the command line. Second, importing a collector file: bookings must be assigned to known checkpoints, unknown chips must be recorded separately, and the schema must be finished afterwards. Third, reading a serial collector whose clock gets set when the connection closes. These are the paths customers use daily, and regressions there go unnoticed today.

The existing tests in CommProgrammTests drive the program through helpers like NeueCommUmgebung, Kommandozeile, Bedienen, Schritt, Feld, Klick and Dialoge, and end with a schema-deletion test that checks the confirmation texts. Startup itself is only exercised as a way to reach the main form. So the anmeldung form, the import of a collector file and the serial read path have no assertions at all. I want tests that go through the real forms rather than calling internals, because the behaviour users depend on lives in how the forms chain together.

For login, I seed benutzerverwaltung with a user "meier" whose passwort column holds the hex digest form of "geheim". I compute that digest in the test the same way the program probably stores it, and I'll confirm the exact form when I look at the login code. Then I drive the anmeldung form in one step: a wrong password, then an unknown login, and I assert the form is still visible. Then I try the correct pair. The Dialoge helper answers both message boxes with "OK" and collects the texts, so I can pin the exact messages and their order: "Das Passwort ist falsch." then "Die Anmeldung ist unbekannt.". Success means the next step sees Form1. I cover the command-line case in the same test: with Kommandozeile("meier"), Form1 must open and no anmeldung form may be among Application.OpenForms.

Both read tests share the same flow, so I factor it into LesenUeberSchema. It sets the command-line user, enters a "Lesen" schema via the existing Eintragen helper, and shows the schema through the public zeigeSchema method via reflection. That is unclear style but avoids depending on a grid click. It then clicks TSBStarten and waits for the Kommunikation window to appear and then to disappear, with a 60-second limit on the second wait. The assignment runs in BackgroundWorkers, which take DefaultThreadCurrentCulture rather than the test thread's culture. Date parsing there presumably assumes a German system, so I set de-DE as the default thread culture and restore the old value in a Finally block, so other tests aren't affected. A second helper, Stammdaten, inserts the collector and one checkpoint "kp1" with chip 0000A1B2C3, valid through 2026.

For the file import I write auslesung.800 with a header, one known chip and one unknown chip, as the comment describes, and read it with model 7. Afterwards I pin several things. Exactly one .org file lands in DATA/ORG. buchungen has one row for kp1 with the collector serial. buchungenII holds the unknown chip 0001020304. fehlerverwaltung records error type 32. kommunikationsschema is empty, because a read schema should be consumed. The error-type value and the archive folder need checking against the assignment code before I rely on them.

The serial case needs a fake device. I start socat to create a pty linked to a tty inside a test folder, running a Python stub collector from the Stubs directory. The stub gets a reply file and a file where it writes whatever clock value it receives. The stub script itself still has to exist with that argument order. I wait up to five seconds for the tty link, and I kill the process in Finally so a failing test doesn't leave socat running.

For the serial test I assert a booking for kp1 from collector K123, and that uhr.txt contains twelve digits followed by a newline. That shows the clock was set on close without pinning the actual time. These tests need socat and python3 on the machine that runs them, which I should note for CI.